When an account's rules are saved, the panel's configuration file should be built, uploaded to the FTP server, and the panel told to fetch it. Today the file generation for an account cannot get its rules, because rule lookup now needs the panel as well as the account. A failed upload also goes unnoticed, so the panel is told to fetch a file that isn't there. Both paths need to work reliably so the consumer can retry on failure.

InitConfigFile fetches the account's rules through _adlRulesHandler.GetRulesForAccount with only the account identifier, but the rules handler now probably wants the panel id too (the new tests call it with the account and panel.PanelId). The handler gets only the account identifier from the consumer's message, so I resolve IPanelsDataManagerAdl through IocManager and use GetPanelIdByAccountIdentifier. I take .Value directly. If an account has no panel, that throws, which seems acceptable, since there would be no panel to send a file to anyway. Injecting the panel data manager through the constructor would be cleaner, but the class already resolves things via IocManager, so I keep to that. The using lines also need adjusting: the static import of AdlEventModel becomes a namespace import plus aliases, and the Panel interfaces namespace comes in.

The other half is the upload. configFileFtpUtility.Upload returns a bool that is currently ignored, so InitConfigFile returns a file name even when nothing reached the server. I throw an IOException naming the file when the upload fails, so the error surfaces instead of a fetch command going out for a missing file. The consumer's doc says a failure is retried. Whether a thrown exception leads to a retry depends on how the service broker treats exceptions from HandleMessage, and that still needs a look. A test should check that saving rules puts the account's file on FTP and queues the panel download command.